Uploaded .tif and .ico images are not turned into JPEG thumbnails and previews the way .tiff, .png and other images are. .emf and .wmf uploads appear to lose their content entirely. Every supported image should be stored or rendered properly, so uploads do not end up blank or broken.

Today the raw bytes go into UP_FILE only when file_kind is "F". The bitmap branch handles .bmp, .jpg, .jpeg, .tiff, .png and .gif. It sets UP_I_WIDTH and UP_I_HEIGHT, then builds a second Bitmap, orig, from the same is_stream to check it against 920×690. That second read starts wherever the first decode left the stream, so the preview step can fail or decode garbage. I reset is_stream.Position to 0 first, which fixes every format, not just the new ones. I also add .tif and .ico to the bitmap extension check. .emf and .wmf are probably marked "I" earlier but never decoded here, so nothing stored their bytes. Keeping their raw data in UP_FILE is simpler than rasterising metafiles.

The upload test should add a .tif next to the png, jpg and zipped gif. It should check that the row keeps its description, filename and byte length, and gets a 350 px thumbnail and a preview like the others. It is worth checking whether the earlier file_kind assignment already covers .tif and .ico.